The command tests should cover only the command controller's own logic, such as executing and reverting queued commands and counting completions. Today one test also drives the CommandTester component through the simulated player loop, key input and the Unity log callback. That ties the class to the Unity stubs and forces it into the shared "PlayerLoop" collection. The class should stand alone.

Today CommandTests carries `[Collection("PlayerLoop")]` and imports UnityEngine for one test, TheCommandTesterStepsItsQueuesOnKeys. That test resets PlayerLoop, hooks Application.logMessageReceived, adds a CommandTester to a new GameObject, and simulates RightArrow, LeftArrow, Space and RightArrow presses. It then checks log lines by fixed index (logs[0], [6], [7], [8], [14], [15]), the second-to-last entry "EXECUTE: Log 77", and a total of 31. So it pins the exact logging of a demo component, not the controller's behaviour, and any change to CommandTester's messages or queue contents breaks it. I am dropping that test.

With that test gone, nothing here needs UnityEngine. The "PlayerLoop" collection only exists to serialize tests that share the static player loop. The other tests probably touch only the controller and Record commands, but I still need to check that none of them uses PlayerLoop or Input before I let the class run in parallel. The remaining assertions, such as `done` reaching 6 and `log.Count` of 5 after Execute, stay as they are.